The configuration loader in the CombineFiles tool calls ToString() on XML attribute values that are already strings. It adds noise to code that readers must check carefully. I want those redundant calls dropped while loading behaves exactly as it does now, including failures on missing attributes.

The loader selects the file, db and output nodes from the configuration document. It reads each attribute through node.Attributes["name"].Value and so on, and then calls ToString() on the result. XmlAttribute.Value is already a string, so every one of those calls is a no-op that only makes the lines longer. That matters most in the OutputInfo constructor call, which spans three lines. I'm removing the call in all five places: the file names, the db names, and the prefix, suffix and name of each output.

The one edge case is a missing attribute. The indexer returns null, and reading .Value on it throws a NullReferenceException before ToString() is ever reached. So the existing comment still holds: a missing prefix, suffix or name throws and Main reports it without writing output. I'm deliberately not adding null checks or defaults, because that would change behaviour. A test should load a config with every attribute present and check that the lists match. It should also confirm that an output missing a suffix still throws.